The wrist menu's content thumbnail browser is reached through a bare `Setup.CommonWristMenuSetup` in two handlers of this procedures class: picking a new variant from the backend and overwriting from the backend. This short name can resolve to the wrong thing once other `Setup` names are nearby. It should always point at the intended wrist menu setup, so the code keeps compiling and both buttons still open the browser.

Both `NewVariantFromBackend` and `OverwriteBackendClicked` open `ContentThumbnailBrowserInstance.OpenBrowser(_contentType, true, …)` through `Setup.CommonWristMenuSetup`, a partly qualified name. Inside `namespace Pelberia.Common.Procedures`, the compiler looks up `Setup` outward from the class and its namespace before it reaches `Pelberia.Common.Setup`. If any member or type called `Setup` is closer, it wins. That is probably now the case: the namespaces and usings across the project are being cleaned up, and the new `GrabbableController` in `Pelberia.Common` has a static `Setup` method. Which name actually shadows this one still needs a check.

I could add a using alias, but fully qualifying the two call sites as `Pelberia.Common.Setup.CommonWristMenuSetup` is the smallest change and removes the ambiguity outright. The callbacks, `SpawnSelectedVariantFromBackend` and `ReplaceFromBackend`, stay the same, so behaviour does not change. The check is that the project compiles and that both buttons still open the backend browser with the right content type and return the chosen file to their callbacks.